The game over and level complete screens show each per-level total as a hard-coded number: 3 totems, 3 grims and 1 chest. These totals should come from the shared game configuration, so the screens stay correct if the per-level amounts ever change.

Today the game over screen builds its counters by appending TEXT_SEPARATOR and a literal. For totems it counts the active entries in play.totemsData, and for grims it counts play.grims, each against a literal 3. For the chest it shows 1 or 0 against a literal 1. LevelCompleteScreenController repeats the grim and chest literals, and its comment even says it copies the game over screen. Because the same number lives in several places, a design change to the level contents would mean hunting down every copy. I'm moving the denominators onto Config as TotalLevelTotemAmount, TotalLevelGrimsAmount and TotalLevelChestsAmount, which probably means adding them to Config.

The numerators stay the same. Only the totals change source. I prefer a shared config value over a per-screen constant, because a constant in each screen would still let the two screens drift apart. The comments above both methods still mention the fixed values, so they need updating too. A test should check that with the current config values the strings still read like "2 / 3" and "1 / 1". It should also check that changing a config value changes the denominator on both screens.